Several members of this enumeration, and of many sibling enumerations in DalsaTix.Core.Model.Enumerations, are not marked as data contract members, unlike their neighbours. Examples are DBLocaleSpecific through UserDefined here, and members such as Merge and Zip elsewhere. Values the repositories use may therefore fail to serialize or deserialize. Every member should round-trip like the rest.

Up to Standard, and from DotNetFormat on, every member carries [EnumMember]. The block in between, which the comment says the repositories (017, 037, 054) name, has none, from DBLocaleSpecific through UserDefined. With a data contract serializer, an unmarked value is probably not part of the contract, so writing or reading any of them, for example GMT or UTCFormat, can fail at the boundary. A fix in each caller would be fragile. The consistent fix is to put [EnumMember] on each of those members, and to do the same for the stragglers in the sibling enums. Where a file writes the attribute fully qualified as System.Runtime.Serialization.EnumMember, I keep that form.

Several members alias another value: Date, DbDateTime, ISO8601 and UTC all equal UniversalSortableDateFormat. Likewise, Git equals GIT and PDF equals Pdf in other files. It still needs a look how the serializer handles two marked members with the same underlying value, and which name it writes. A test should round-trip each newly marked member, including the aliases, and check that each one deserializes to the expected value.